The code that turns a faceted B-rep into a TriangleMesh uses local and parameter names that say the wrong thing, and this makes it harder to read. The list of TriangleMesh.ReferenceLine entries is named as if it held "line entities". The index array passed when building a tessellation contour is called a face, but it holds a single loop of vertex indices. The corner lookup takes a vertex index with a stray "0" suffix. Rename these so each name says what it holds. Behaviour and output must not change at all.

The builder keeps separate lists for surfaces, lines, triangles and reference lines, and hands them all to the TriangleMesh constructor along with the normals, vertices, edges, corners and smooth-share factor. The reference-line list is called linesEntities, even though its type is List<TriangleMesh.ReferenceLine>. That name makes it look like the same thing as the lines list next to it. I want to rename it referenceLines so it matches its type and the constructor slot it fills.

AddTessContour takes a LibTessDotNet.Tess, an int array and the FacetedBRep. It walks the array, shifts each vertex by the first B-rep vertex, turns it into a ContourVertex and adds one contour to the tessellator. So the array is a single closed loop of indices. A face can have an outer loop and holes, which is more than one contour, so calling this array "face" is misleading. I'll call it wire. GetCorner keys a dictionary on the pair of normal index and vertex index and hands out a new corner number on a miss. Its comment already says a corner is a (normal, vertex) pair. Only one point index is ever involved, so the "0" in pointIndex0 means nothing, and I'll drop it to get pointIndex.

All three renames are local or private. AddTessContour and GetCorner are private static, so only call sites in this file are affected. Those calls pass arguments by position, so they don't need to change. I should still search the file for any named-argument use, and for other uses of linesEntities in the part of the build method I haven't touched, so the rename stays consistent and the file still compiles. I'm choosing renames over wider restructuring, such as splitting face and wire handling, because the goal is readability with no change in behaviour.

No logic changes. The corner key, the vertex offset and the constructor argument order all stay the same. A test that converts a faceted B-rep, including one with holes and one with shared vertices across differing normals, should produce identical vertices, corners, triangles and reference lines before and after. That equality is what a test should pin down.